The diff and sync routines in this file no longer fit the reshaped diff-record API, which the rest of the project already uses. Every diff record now exposes its object and its path the same way. Create and Delete records, however, still carry the bare store object, with no parent and no full sync data. Modify and Move records are built by hand. The store-copy and file-lookup helpers do not state which store they read from or write to. Partial revert also needs a way to work out which records belong together. Records should be uniform so that revert and status code can rely on them.

Right now the diff builds its four kinds of record in two different ways. Delete and Create receive the path first and then `k.Object`, which is the raw store object. Modify and Move each build a new `SyncTreeObject` inline from Name, Id, ParentId, Hash, ParentHash, `Object.SyncObject` and the parent they were handed. Elsewhere the record API has already moved on. Callers now read `move.Path` instead of `CurrentPath` and test `is DiffRecord.Create` instead of a `DiffOp.New` direction. The revert code in this file reads `r.Object.SyncObject.Id` on every record. A Create or Delete holding a bare store object does not fit that shape, so the records have to become uniform.

I want a single way to turn a tree entry into the object a record carries, and that is `ToDiffObject(parent, storeReader)`. Modify and Move already know `fromParent` and `toParent`, so they pass those in. Delete and Create only have the object and the trees dictionary, so I add a small local `ParentIn` to look the parent up. It returns null when `ParentId` has no value or the id is not in the dictionary, for example at the root or when the parent lies outside the tree. That null must reach `ToDiffObject` cleanly. Delete and Create also switch to taking the object first and the path second, matching Modify and Move. The order of records stays as it is: deletes and creates first, then modifies and moves. One object can still produce both a Modify and a Move.

The two store helpers change in the same spirit. `GetFiles(fileHashes)` becomes `ReadFiles(storeReader, fileHashes)`. `CopyStoreData<T>()` becomes `WriteObjectsOfType<T>(sourceStore, destinationStore)`, so each call names its source and destination instead of relying on surrounding state. The order of files, then trees, then commits, with pointers set last, stays exactly as before, because the comment above it depends on that order. I am not adding a general copy abstraction; three explicit calls are clear enough.

For partial revert, the method assembles its result from `changesNeeded`, `restoredParents` and `changedSiblings`, so those sets need a recursive walk to fill them. `StepIntoObject(id, isParent, isSibling)` records the flags first and then stops if the id was already in `changesNeeded`. This ordering matters: an object reached once as a plain change and again as a parent must still be marked as a parent, and the guard still stops cycles. For each record of that object that is not a Delete, the walk checks the object's parent. If the reverse diff contains a Create for that parent, the revert has to recreate it, so the walk steps into it as a restored parent. Any record of a different object at the same path, compared with `OrdinalIgnoreCase`, is pulled in as a sibling. That keeps case-only collisions together, matching how the status map treats paths. I still need to check where this walk is called from and that its callers pass the right flags.

This walk depends on every record, Create included, carrying a full `SyncObject` with a real `ParentId`. That is one more reason the uniform record objects have to come first.

Tests should check several things. Create and Delete records should expose the resolved parent, and a null parent when the object sits at the root. An edited and renamed file should still yield both a Modify and a Move. Reverting a file whose folder was created in the same diff should pull in that folder's Create as a restored parent. A second object at the same path, differing only in case, should be included as a sibling. Mutually referencing records should make the walk terminate rather than recurse without end.